The web application no longer builds. The user control that fills the permit enquiry trees (by year, by permit code, by VCE code, and the paged application lists) calls the permit service's search method, but the argument modifiers it uses no longer match how that method is declared. The compiler therefore rejects every one of those calls. Until the calls line up with the service's declaration, the enquiry screens cannot be built or deployed. The trees should be filled exactly as they are today. Only the way the extra "additional selected year transaction" result comes back should change.

Every tree-filling routine in this control calls getPermitDtoListForSearch on the permit service from odowServiceLocator, with a long positional argument list. Two arguments are passed by reference. One is the running Count, passed as ref Count. The other is a trailing flag, passed as ref addSelYearTxn, or as ref addSelYearTxn1 in the paged VCE branch. The rows come back in Tables[0] of the returned data set. They are either looped over directly in a foreach or held in permitds and then looped over or sliced in memory.

The build fails because the service method treats the trailing flag as a pure output and now declares it as an out parameter. C# requires the modifier at the call site to match the declaration, so every ref addSelYearTxn here is a compile error. Count keeps its ref modifier because the service still declares it as ref. Other screens have the same kind of mismatch in their own search calls, in both directions. Some of their total counts move from out to ref, and an outbound errors argument moves from ref to out. So this is part of a wider effort to line callers up with the current service declarations. It is not a behaviour change.

I could instead change the service back to ref so this file stays untouched. I don't want that, for two reasons. The other callers are already being moved to match the current declarations. And out is the honest contract, because the service produces this flag rather than reading it. So I switch each trailing argument in this control to out addSelYearTxn, or out addSelYearTxn1 for the paged branch. The rest of each call stays exactly as it is: the sort columns, page sizes, year arguments, the service-provider CAN expression and LanPref.

There are some edge cases to check. With out, any value the control assigns to addSelYearTxn before the call is thrown away. So I need to check that none of these routines relied on passing a starting value in. I think none did, because the service never read it. The variables also no longer need to be definitely assigned before the call. Any initialisers can stay, but they are now pointless. In the year routine, the service is called several times in a nest: once for years, again per year for codes, and again per code for applications. Each call overwrites the same addSelYearTxn. That was already the case with ref, so whatever code reads the flag afterwards sees the value from the last call, as before. The paged branch deliberately keeps its own addSelYearTxn1, and I leave that separation alone.

Outside this control, the other pages with mismatched search calls need the same alignment. Those are the account search, the supplement search and the account list. I also need to confirm there are no other calls to getPermitDtoListForSearch elsewhere in the project that still pass ref for this argument. The compiler will flag any I miss, so a clean build of the whole solution is the first gate.

A test should show that the solution compiles. It should also show that each enquiry tree produces the same nodes for a known account. That means the year nodes de-duplicated by PERMIT_CCYY, the code nodes de-duplicated by PERMIT_CD, and the ten-item pages of applications. Finally, it should check that the flag after each call matches what the service sets, and that Count still carries the total back through ref.